The AI read routine and the CJC offset loop are cluttered with redundant casts on values that already have the needed type. These casts hide which conversions actually matter. Remove the noise so the conversions that really change values stand out, without changing what the code does.

At the start of the AI command, addr and modFun are set from Protocol.AIAddr and Protocol.ModFun4 with an explicit ushort cast. Both values can probably be assigned to ushort as they are, either because they are already ushort or because they are constants in range, so the cast adds nothing. In the CJC loop, CJCOffset is indexed with (int)i, but the statement three lines above already reads ary[i] with no cast. So i already works as an index there, and the (int) is noise. I'll drop these casts and leave everything else alone.

I'm not touching the (short) and (sbyte) conversions in the CJC calculation or the float division. Those actually change values, and keeping them visible is the whole point. Nothing else in the file should need to change. If AIAddr or ModFun4 were ever a wider non-constant type, the compiler would flag the implicit conversion, so a clean build is the main check. A test should confirm that the CJC offsets and the AI address and function code stay the same as before.